If the garage (upgrade page) is closed partway through its opening animation and then opened again, the first showcase object (objectsType1[0]) settles in the wrong place instead of its original position. It should always come back to the same spot however the page is opened and closed. Also, when stepping forward from item 8 to item 9, the "next" control should stay available.

My guess is that the opening sequence moves objectsType1[0] relative to wherever it currently is, instead of toward a fixed resting position. That is fine when the animation finishes. But if Close() runs halfway through, the object stays displaced, and the next Open() starts from that offset and builds on it. I'd rather have the page record the object's rest position once and always animate to it. That beats trying to undo partial movement in Close(), which would fail if other cut-off paths exist. Running the first open to 2.1 seconds instead of 2 gives the transition a small margin to complete before the camera and position checks, so those checks don't hit an edge case.

In OpenAndLeave, the test should capture the object's position after Open(0, false) and before p.Open(), go through the existing open/leave/reopen flow, then close after half a second, reopen, wait, and require the exact original position. The Step case at 8→9 should now expect the next control to be enabled. I still need to check why the navigation at item 9 changes along with this.